Each analytics event from a purchase in the offline game is currently reported twice. The game client logs it from its own rules, and the local back end logs it again while it replays the same command against its own copy of the rules. Buying light armor for soft currency should produce exactly one currency-sink event and one item-source event, so that the economy figures are not inflated.

The local server's request handler picks a timestamp and calls `_rules.SetLastRequestTime`. It then catches up energy, supply and expired watchdog items, and runs the command through `Run`. All of that goes through `PlayRules` code that reports to whatever `Env.kontagent` holds. That is the same live analytics object the client uses, so every economy event is sent once by the client and again by the back end. The back end's copy should stay quiet. Ripping the logging out of the rules is not an option, because the client needs those calls.

My plan is to swap `Env.kontagent` for a static `Kontagent` instance that is never started, only for the length of the catch-up and the `Run` call, and to put the original back in a finally block so an exception cannot leave the game muted. For this to work, `Kontagent.Log` has to return early unless `srvState` is Running. I still need to check that other paths into the analytics go through `Log` too. Writing the save file stays outside the swap, while encoding the answer stays inside it.

The test should buy "item_armor_light" for sc, capture console output, and assert exactly two "[Kontagent] ECO" lines: one CURRENCY_SINK and one ITEM_SOURCE.